For a sideways pool, the first-position range recommendation reports a base range width equal to the proposed total width. The volatility buffer added on top therefore disappears from the snapshot. The snapshot should report the base width and the buffered total width separately, so users can see how large the buffer is.

In the sideways-market branch, FirstPositionRangeAdvisor computes totalWidth as baseWidth plus a volatility-derived buffer, clamped between baseWidth and 100, and passes only totalWidth to Symmetric. Symmetric then writes that same value into both BaseRangeWidthPercent and ProposedTotalRangeWidthPercent. The snapshot claims the base equals the total, even though the explanation text mentions a buffer of a specific size. The cause is that Symmetric never receives the base width at all.

I'll add a baseWidth parameter to Symmetric, fill BaseRangeWidthPercent from it, and keep ProposedTotalRangeWidthPercent and the side distances driven by the total width. Subtracting the buffer back out inside Symmetric would not be reliable, because the clamp can change the result. The sideways branch passes the baseWidth it already has. I still need to check whether other callers of Symmetric exist and give them a meaningful base, probably the same width when they add no buffer. A test should confirm that a sideways regime with nonzero volatility yields a base width smaller than the total, with the lower and upper distances unchanged.